The safe-area insets test is not self-contained. Besides the cases that run against the small table defined in the test, one case passes no phone model. It keeps whatever model the device reports and reads the insets table shipped inside the app. Its outcome therefore depends on shipped data and on the test host's model, not on the behaviour being tested. The test should check only the merging logic, using its own data.

Today `Pages_get_their_phone_s_insets_for_the_current_orientation_merged_with_their_padding` has a null-model row expecting "16,8,16,8" in landscape. For that row, the model falls back to the current `DeviceInfo.Model`. The container is given a `ResourceXDocumentFactory` over the `SafeAreaInsetsModule` assembly instead of the in-test `XmlDocumentFactory` built from `Table`. That one branch ties the theory to the contents of the shipped SafeAreaInsets.xml and to whatever model the test host reports. The expectation holds only as long as that host model has no entry in the shipped table, which the test cannot control.

I want to drop that row rather than pin `DeviceInfo.Model` to a fixed unknown value. The "Pixel 7" row already covers a model that falls through to plain padding, against data the test owns. With the row gone, `model` is never null, so `DeviceInfo.Model = model` can be assigned directly and the `??` fallback goes away. The factory registration collapses to the single `XmlDocumentFactory` over `Table`, and the explanatory comment goes with it. The `Dorrivan.Libs.App.FileIO` using then becomes unused, since only `ResourceXDocumentFactory` needed it. The `FileIO.Contracts` using stays for `IResourceXDocumentFactory`.

The saved `phoneModel` is still needed, probably for the restore in the finally block, so that stays. The remaining rows should still cover the things the test is meant to pin down. Those are landscape versus portrait lookups, the navigation-bar bottom adjustment and the fallback for unlisted models. All of them are checked against the in-test table, so the theory is deterministic on any host.